The app has a multi-day vehicle location history page. We also need a single-day version. It should draw the track the same way. When the user picks "D" from the options menu, it should open a single-date picker for that vehicle, not the two-date interval dialog. Right now the multi-day page's fields, its loader and its date-change logic are all private or inline inside the options handler. So a single-day page would have to copy the whole map and route code instead of reusing it.

Today pg_trackhistory_multi keeps ARACID, TARIH1 and TARIH2 as private fields, and load() is private too. The date change lives inside Btn_options_Clicked. When the user picks "D", the handler awaits CalveVik.pg_dlg_dateinterval.EXEC with the current TARIH1/TARIH2. It returns if the dialog is cancelled. Otherwise it copies GETRESULT1/GETRESULT2 back into the fields and calls load(). Nothing a subclass could change gets in the way of that flow.

I want a single-day page, pg_trackhistory, that inherits all the drawing from the multi page and only swaps the date step. So I'll move the interval logic into a protected virtual async void TARIHDEGISTIR(), and the "D" branch will just call it. The base behaviour stays the same, including the early return on cancel and the fire-and-forget load() call. The fields and load() become protected so the subclass can read ARACID, set TARIH1 and TARIH2 to the same day, and reload. I'd rather do this than add a "single day" flag to the multi page: a flag would spread branches through the options handler. The alternative is to copy the page, which would duplicate the loading and pin logic.

The subclass overrides TARIHDEGISTIR to push pg_trackhistory_date modally with a callback. The callback sets both dates and calls load(). The override is async void, which is acceptable for a UI event. A test should check that "D" on the multi page still opens the interval dialog and reloads only on OK. On the single-day page it should set both dates to the picked day.